Several prefab-builder classes (Cloud, MainMenu, Store, Guests, Shop) each define their own copy of the helper that makes a child with a Text plus a LocalizedText bound to a language key. The copies have drifted: some return Text, some LocalizedText, and one creates the child differently. There should be one shared way to build a localized label, so every frame wires its labels the same way.

In Cloud, the private Label creates a child with Build.Child, adds a Text, adds a LocalizedText, and sets its "key" through Build.Set. It returns the Text. The GetSaveFrame setup then calls GetComponent<LocalizedText>() on that result to fill messageText. Store and Guests have near-identical helpers that return LocalizedText. Shop's version uses Prefabs.NewChild(parent, name, true) rather than Build.Child, so its children may probably be built a bit differently. The duplication is the cause of the drift, and it forces each file to import SmartLocalization.Editor.

I'll move the helper into Build as Build.Label, returning the LocalizedText, since most callers want that. Cloud and MainMenu keep their Text-returning Label as a thin wrapper, because their many call sites expect a Text. messageText can take Build.Label directly, which drops the GetComponent round trip. Other files drop their local helpers and the SmartLocalization.Editor import where it is no longer needed. I should check whether Shop's children need NewChild's flag. A check should confirm that each built prefab still has Text and LocalizedText on the same named children, with the same keys.